The Excel export code in Excel_ExportVM is hard to read because of vague names. The second list passed to GenerateReport is called data2. Both the asset-assignment and asset-audit branches filter it into lists named myData2. The position used to trim the save path for the toast is called mainpos2. The names should say what they hold so the report code is easier to maintain. The export output and the toast message must not change.

GenerateReport takes two generic lists. The second one holds the detail rows, and the code filters it with OfType into TblAssetAssignDetails in one branch and TblAssetAuditDetails in another. The second sheet is then filled from that result. The parameter is named data2 and the local lists are named myData2, so neither name tells a reader that these are detail records. Near the end of the method, mainpos2 stores the index just past "/storage/emulated/0". Substring uses it to build pathdisplay for Toaster.ShowToast. The "2" suffix there has no clear meaning.

I'm renaming only, with no change in behavior. data2 becomes detailData. Both myData2 locals become details. This is fine because each one is declared in its own branch, and I'm not merging the branches into a shared helper, since that would be a larger change than this cleanup. mainpos2 becomes displayStart. The same tidy-up belongs in the save-location helper: there, Path.Combine is called on a single argument and does nothing, so directory can come straight from GetExternalFilesDir. The rename does not fix an existing edge case: if the marker is not in the path, IndexOf returns -1 and the substring starts partway into the string. Callers pass the arguments by position, so as far as I can tell no call site needs to change, but I'll check for any that use named arguments. A test should confirm that both report types produce the same sheets and the same toast text as before.